When a top-level parcel has no neighbourhood, the code that copies place data and parcel number from its first unit runs twice. The second run repeats the first and makes the flow hard to follow. It should run once, with unchanged results.

Today, when x.MahKoy is null, SetAna(item) runs before Il, Ilce and Kurum are read. It runs again in a later `if (x.MahKoy == null)` branch, whose else arm fills IlceKod and MahalleKod. The existing comment admits the second call only repeats the first, and only when the first unit gave no neighbourhood either. That makes it pure duplication. I drop the later call and keep only the positive check, `x.MahKoy != null`. That check guards the IlceKod/MahalleKod block, which still sees any MahKoy that SetAna copied. I fold the explanation into the comment above the first call.

One thing I still need to check in SetAna: whether it writes dr fields such as Il or Ilce. If it does, the old second call ran after those assignments and could have overwritten them, and removing it would change what ends up in those columns. Tests should cover three cases. A parcel without MahKoy whose first unit has one should get IlceKod and MahalleKod. A parcel where neither has a neighbourhood should leave those fields DBNull. The third case should confirm that Il, Ilce and Kurum come out as they did before.